GetHashCode on EqualEarthProjectionParameters mixes in the spatial reference code, but Equals ignores that code. As a result, two values that compare equal can hash differently, and so they break hashed collections. A value built with a null code also throws when hashed. Hashing should agree with equality and should work when the code is null.

Today GetHashCode XORs the hash of LongitudeOfNaturalOrigin, Offset and SpatialReferenceId. Equals, going by the field's own comment, never looks at spatialReferenceId. So two parameter sets that differ only in that code are equal but usually hash differently. That breaks the equal-implies-same-hash contract, and dictionary or set lookups quietly miss. On top of that, the constructor stores a null code as given. GetHashCode then calls GetHashCode on SpatialReferenceId with no null check, so hashing such a value throws.

I could null-guard the code and keep it in the hash, but that still leaves equal values with different hashes. I could bring the code into Equals, but the field is explicitly meant to stay out of equality, so that would change what equality means. The consistent fix is to drop the code from the hash, so it hashes only what Equals compares. That also removes the null failure without any special case. The comments on the field, in the constructor and in GetHashCode all describe the old behaviour and need rewording. A test should build two values with the same longitude and offset but different codes, one of them null, and check that they are equal, that their hashes match, and that hashing with a null code doesn't throw.